On the local SQLite database, the MDE data access breaks. Queries written in SQL Server syntax (TOP, two-argument ISNULL, the readuncommitted table hint) go to SQLite unchanged. The engine checks that should rewrite them test for MySQL, and in some files for PostgreSQL or odd spellings like SqlLite, mysql and MySql. So the rewrites and the built-in SQLite source queries never apply on the engine we actually run offline. The SQL Server and SQLite code paths should each get working SQL. Loading documents, positions, settings, colours and device setup on a handheld depends on it.

In this file every dialect branch hangs on `conn.DBEngine() == DatabaseEngine.MySQL`. These branches cover the Standort filter, the override of `bag.SollbelegView`, the "top 20" to "limit 20" rewrite, the table-hint stripping and the isnull-to-ifnull swap. The replacement sources are already named `defaultIVBelegeSqlite` and `defaultSollBelegQuerySqlite`. Together with `GetDbConnection`, which builds a `SqliteConnection` for `DatabaseEngine.Sqlite`, this tells me the second engine in play is SQLite. MySQL is not. On a SQLite connection none of these branches fire. The queries keep `with (readuncommitted)`, `ISNULL(Standort, '')` and `select top`, and SQLite rejects all of them. The source override is skipped too, so an empty `SollbelegView` reaches the "Kein Sollbelege Datenherkunft definiert" exception. That should not happen on SQLite, because the built-in query is meant to be the source there.

The neighbouring data classes have the same fault with extra noise. They compare against `MySql`, `mysql`, `PostgreSQL`, `SqLite` or `Extensions.Data.DatabaseEngine.SqlLite`. Some of these spellings probably do not even resolve. I want one canonical member, `DatabaseEngine.Sqlite`, used everywhere. The enum declares `Sqlite` plus the aliases `SqLite` and `SQLite`, and it also keeps `MySQL`/`MySql`, `SqlServer`/`MSSQL` and `VSql`. Fixing the spelling alone would be tempting, but that would keep the checks pointing at MySQL and change nothing at runtime. The rewrites themselves (IFNULL, LIMIT, dropping the hint) are valid SQLite, so I only retarget the condition and leave the replacement text alone.

On edge cases: after the change, a connection that reports `MySQL` goes down the SQL Server branch. Whether any deployment still uses MySQL needs a look before I rely on that. The SQL Server path keeps exactly the same statements. In the inventory method the override still runs before the empty-source check, so on SQLite a missing view never throws. On SQL Server the configured view is still required. The `Bereich like` lookup also swaps `isnull(` for `ifnull(`. The `e.Bereich desc` ordering needs no change.

Beyond this file, the same retargeting goes into the Sammelmappe, Referenz, Bilder, Farben, Sortierung, Geraete setup and Belege sperr classes. The SQLite test in the stored-procedure loader should also use the canonical name. The stale `belnetor.Extensions.Entity` using can go once the engine check no longer needs it. `GetDatabaseFullFilePath` should default to `Sqlite` with a null online mode, and `GetDbConnection` should default its online mode to null. Many comments still say MySQL and need a look afterwards.

Tests should run each affected query against an in-memory SQLite connection and assert that it executes. They should check that the open-documents query ends in "limit 20" without "top", and that the Sollbeleg and IV sources use the built-in queries even when `SollbelegView` is empty. For SQL Server, the generated SQL should stay byte-for-byte identical to what it is today, with the hint and ISNULL intact.